In the paged fetch loop, the arrays and the comment say "page number" and "page size". What the grouping helper fills and what processXML receives for each request is really a first and last row number. I want the names and comment to say that, so nobody treats the values as a page size. Behaviour must not change.

When count exceeds paramPagesize, the loop calls XMLHelper.GetGroupByCount to fill two parallel arrays, then calls processXML once per entry. The arrays are named pagenumArr and pagesizeArr, and the comment says they hold page numbers and page sizes. As I understand the helper, each entry is actually a row range: a first row and a last row. The current names invite a wrong edit, such as computing an end row from an assumed page size or adjusting the second value as if it were a count.

I'll rename them to startArr and endArr and reword the comment to "first and last row numbers". I'll keep the argument order and positions to both calls exactly as they are, so this is purely a readability fix. I still need to check GetGroupByCount and processXML to confirm they really treat these values as row bounds. I should also check whether their own parameter names or docs repeat the page wording. No test changes behaviour here. An existing test of the split, if any, should still pin down that consecutive ranges cover 1..count without gaps or overlap.